The Torsaria dialogs and module activity are launched with intent extras keyed by bare string literals like "codeId", "edit", "type", "range" and "module". A typo in a key on either side goes unnoticed at compile time. The launching code should use one shared definition for each key.

Right now the method that opens TorsariaClipDialog puts the clip id, the edit flag and the type under the literal keys "codeId", "edit" and "type". The same literals appear where the pin-code dialog is opened, that one also passing "range", and "module" is used to launch TorsariaModuleActivity. The receiving activities probably read these keys with their own copies of the strings. Nothing ties the two sides together, so renaming or misspelling a key on one side just yields a default value at runtime.

I'll replace each literal with a constant on the class that owns the key: the shared code id, edit and type keys on TorsariaParameterDialog, which already holds TYPE_CLIP and TYPE_PIN; the range key on TorsariaPinCodeDialog; the module key on TorsariaModuleActivity. The constant values have to stay exactly the same as the old strings so existing reads keep working. The receivers' GetXxxExtra calls still need a look and should switch to the same constants. A test should check that each launched intent carries its extras under the constants and that the dialogs read back the same values.